The end-to-end tests for the app's support and third-party wrapper flows leave gaps and hidden dependencies. The About page's website link is never exercised. Nothing checks that settings start at the app's defaults, that a change survives into a fresh settings handler, and that resetting restores the default. Several tests also begin by navigating to the dashboard instead of just making sure the app is running. Ending a wrapper session still assumes the dashboard comes back, when the app should now show the sign-in page. The tests should cover these behaviours and each one should stand on its own.

Right now the support test stops after the e-mail check by going back to the dashboard. It never opens About, so the website link on that page has no coverage. I want to go from the dashboard to About, wait until the link text appears, tap it, and assert that a browser request for that address is recorded in DeviceRequests.All. After that the test should log out, so that no signed-in state leaks into whatever runs next.

Logging out goes through the menu and a confirmation. First tapping "Log out" brings up "Log out?", then tapping "Log out" again leads to "[ Log in ]". I'll use DoUntil for both steps instead of fixed waits, because each step has a visible result to wait for.

EndWrapperSession currently restarts the app through IMvxAppStart, waits two seconds and then calls Dashboard(). The restart is meant to end the third-party session and ask for a sign-in. A fixed wait followed by dashboard navigation hides that outcome. It is also a timing guess. Waiting until "[ Log in ]" is on screen states the expected result and fails in a clear way if the sign-in page never appears.

Several tests that only need the app up begin with Dashboard(): the wrapper launch test, the non-JSON extra test and the timer test. The timer test also ends with Dashboard(). The calling-app checks and the view-model timer checks don't depend on the dashboard, so RunningApp.Ensure() is enough. Making each test depend on a full navigation couples it to login state left behind by other tests. This matters even more now that the support test and EndWrapperSession leave the app at sign-in. I'll drop the trailing Dashboard() in the timer test for the same reason. I could have kept Dashboard() and made it log in when needed, but the tests should only ask for what they use.

For settings I'll add a test that resolves ISettingsHandler through Soltenor.ResolveFirst and asserts that it is the concrete SettingsHandler. I need a using alias for that type, because the short name probably clashes with the namespace it lives in. On the main thread the test resets to defaults and checks that TouchToFocusShown is false. Then it sets the value to true and checks that a fresh SettingsHandler also reads true, which shows the value is stored and not just cached in the instance. Finally it resets and checks that a fresh instance reads false again. Ending with a reset leaves the default in place for later tests.

The edge cases are mostly about ordering. A test that runs after SignOut or EndWrapperSession now finds the sign-in page. Tests that really need the dashboard must reach it themselves through Dashboard(), and the ones I'm changing no longer assume it. I should still check that the helpers calling EndWrapperSession don't expect the dashboard afterwards.